The section-geometry class in ZenviNia.Structure.Props is hard to read because it is full of explicit casts that do nothing. Nulls are cast to their own return type, delegates are wrapped in Converter or Func casts, arguments are cast to IEnumerable, and geometry objects are cast up to GeometryBase or Curve before ordinary method calls. This clutter hides the real logic and makes reviews slower. I want this class cleaned up so it reads like normal C#. Every constructor, builder, getter and transform must behave exactly as it does today.

The class builds a cross-section from exterior and interior curves. It projects them onto the world YZ plane and creates planar faces with CreatePlanarBrep. From the profile curves it extrudes a unit-length solid, and it then serves duplicates through GetBrep, GetMesh, GetBrepSect and GetOuterProfileCurve, shifted by a cardinal-point transform. The logic is sound enough to leave alone. The problem is that nearly every expression carries a cast the compiler does not need. Examples are `(Brep)null`, `(List<Curve>)null`, `(Converter<Curve, Curve>)(a => ...)`, `(IEnumerable<Curve>)curves1`, `((GeometryBase)this.sectionFace).Transform(...)` and `((Surface)extrusion).ToBrep()`. This is purely a readability fix, so the bar is that the compiled behaviour stays identical.

Null casts are the easy case. Each of them sits in a return statement, a typed local declaration, or a conditional whose other branch already fixes the type. Dropping them cannot change anything. The delegate casts around lambdas passed to ConvertAll and OrderByDescending are also redundant, because the target delegate type is inferred from the method signature. In the ordering case I can also drop the IEnumerable cast around the OrderByDescending result before ToList.

Casts on arguments need slightly more thought, because removing one can change which overload is chosen. CreatePlanarBrep is our own private helper and takes an IEnumerable of Curve. A List of Curve binds to it directly, and Brep.MergeBreps accepts the Brep array the same way. The PolylineCurve constructor is the one to check. If polyline2 is a Polyline, removing the IEnumerable of Point3d cast may select a constructor that takes a Polyline instead. That should build the same curve, but I want to confirm it.

Upcasts on the receiver of a call are the other risk. A cast to GeometryBase before Transform or GetBoundingBox only matters if a derived type hides that member with `new`. I believe Brep, Mesh and Curve simply inherit these members, but I still need to check that none of them declares its own non-virtual version. Extrusion.ToBrep needs care too. Extrusion declares ToBrep taking a bool, which does not apply to a call with no arguments. Overload resolution then falls back to the inherited parameterless Surface.ToBrep, which is what the cast selected. Casting a PolylineCurve or NurbsCurve to Curve before OuterCurves.Add, InnerCurves.Add or DuplicateCurve is a plain upcast with no behavioural effect.

I am deliberately not touching anything beyond the casts. The comments describe quirks: the longest-diagonal profile becomes the outer loop, the code throws when sectionFace is null after the mesh-only constructors, and the GetBrep and GetMesh fallbacks silently change the result. Those are separate concerns, and mixing them into a cast cleanup would make the review harder. Local names such as curveList1, curveList2 and brep2 are also left as they are for the same reason. Nothing outside this file needs to change, since no public signature moves.

For verification, a test should build sections from a fixed set of exterior curves, both with and without interior curves, including a polyline case and a non-polyline case. It should then compare the results before and after the cleanup. The things to compare are the bounding boxes and validity of GetBrep and GetMesh for every cap and fillet combination, and the outer profile curve at a non-default cardinal point. It should also cover ApplyTransform on a copied instance and the extents from GetExtentY and GetExtentZ. Identical numbers across all of these show that no overload or member binding has shifted.